Entities have no way to learn that an ability is being cast at them before its damage lands, and an entity's owner is never told when one of its entities receives an attack. This is needed so owners can respond to attacks on their units, for example with counter-behaviour or AI reactions.

Today, when an attack is received, EntityStatus raises the ReceivedAttack event if anyone is subscribed, and then applies damage through SetHealth when the damage is non-zero and MaxHealth is positive. Nothing reaches the entity's Owner, so owner-level logic could only hear about attacks by subscribing to each entity's event one by one. There is also no hook that fires when a cast starts. I'll call Owner.OnOwnedEntityReceivedAttack(attack) right after the event and before health changes, so the owner sees the attack before any death cascades from the health drop. Owner probably needs that method added, and I still need to check whether Owner can ever be null here.

For the cast-start side I'll add ReactToAttackStart(CastData, AbilityTemplate) with an empty body. The status itself only changes once the attack is received, and the casting code elsewhere will have to call it. A test should confirm that the owner is notified exactly once per received attack, including an attack with zero damage.